Converting a negative service tick value to encoder ticks rounds the wrong way. A value such as -1 becomes +1 encoder tick instead of 0, so it flips sign. Negative values need to convert correctly, so that reversed or backward positions keep their sign and size.

The conversion multiplies serviceTickValue by CoroBotMotorEncodersService.ENC_TICKS_PER_REV and divides by SERVICE_TICKS_PER_REV. It adds a rounding of 1 whenever the remainder is non-zero, so that a value written and read back never comes out lower than what was written. For positive inputs that works like a ceiling. In C# integer division truncates toward zero, though, and the remainder takes the sign of the dividend. For a negative input the quotient has already moved up toward zero, which is the ceiling. Adding 1 on top overshoots, and -1 turns into +1.

The fix I want is to round up only when the remainder is strictly positive, by making the test on the remainder "<= 0 gives 0". That keeps the rest of the expression as it is, and I'll update the comment to explain why. I also need to check that the matching reverse conversion treats negatives consistently. Tests should cover -1 mapping to 0, exact multiples in both signs, and positive values with a remainder still rounding up.